Downloads in the installer don't land where they should. The file is fetched using the host name as the address and the remote path as the destination. Also, progress lookups fail once the local download folder changes. Each file should be fetched from its full remote address into the configured download folder, and progress should stay findable for that host and remote path.

Right now the download method registers a progress key and subscribes to progress events. Then it calls webclient.DownloadFile(hostName, remotePath), which treats the bare host as the address and the remote path as the local file name. So the request goes to the wrong place and the file is written to a wrong location. The fix is to pass hostName + remotePath as the address and Path.Combine(downloadPath, Path.GetFileName(remotePath)) as the target. That puts the file in the download folder under its remote file name. Plain concatenation assumes hostName and remotePath already join with exactly one slash. I still need to check how callers form them.

makeDownloadKey currently prefixes downloadPath, which is mutable state. If downloadPath changes between starting a download and calling GetProgress, the key no longer matches and the lookup misses. Now that the local path comes from downloadPath at download time, the key only needs host and remote path. One edge case is two downloads of the same remote file into different folders, which would now share one key. A test should change downloadPath after starting a download, check that GetProgress still finds the entry, and check that the file is saved to downloadPath under the remote file name.